Two route bugs need fixing. When editing links a point shared with several routes, and two of those routes have the same name, only one of them gets saved. Separately, activating a route that is already on the ActiveRoute layer goes wrong because the shift always assumes the route comes from the "Route" layer. Both should work regardless of route names or current layer.

In the link-propagation code after finishing an edit, each touched route is put into updatedRoutes keyed by r.Name. The intent is to collapse a route reached through several links into one save. But names are not unique, so a second route with the same name overwrites the first and never gets saved. Keying by r.ID keeps the de-duplication and also saves same-named routes separately. The comment should say that too. The test should create a twin route with the same name that is linked to the same point. It should then check that each route is saved, by counting UpdateRouteDialog calls, and that the Route layer and the search for points referencing the waypoint both include the twin.

In the activation path, ShiftRoute is called with the literal "Route" as the source even though layerFound was already looked up. If the route is already on ActiveRoute, shifting from "Route" is probably wrong and may duplicate shapes. Passing layerFound.Name fixes this, and the EditRoute exclusion stays as it is. A test should activate the route twice and confirm ActiveRoute still holds the same number of shapes.